The platform interface claims that configuration reads, route lookups, counters and every probe (ping, TCP connect, DNS, proxy, HTTP, transfer) always return a value. In practice a read or probe can produce nothing usable, and implementations already want to say so. Because the contract hides this, callers never check and may fail with null references. The wanted outcome is an interface whose signatures state honestly which results can be absent, so the compiler makes every caller handle the missing case.

Today INetworkPlatform declares ReadConfigurationAsync, FindRoute, ReadCounters and the probe methods (PingAsync, ConnectAsync, QueryDnsAsync, ResolveProxyAsync, SendHttpAsync, TransferAsync) with non-nullable return types. Some implementations don't match that. The Windows platform's TransferAsync already returns Task<LoadReply?>, and it takes a non-nullable IProgress<long> while the interface passes IProgress<long>?. The new DNS prober also returns DnsReply?. The cause is simple: the contract was written as if every call succeeds, and the implementations have drifted away from it.

I could keep the types non-nullable and make implementations throw or return sentinel replies. But the implementations already treat "no result" as a normal outcome, and a sentinel would force every stage to recognise it. Marking these return types nullable is cheaper and honest, and nullable analysis will then point to each call site that needs a guard. FindNeighbor stays non-nullable, because I have no reason to change it. ReadConfigurationAsync's task result becomes PlatformConfiguration?, so the Windows implementation has to give Task.Run an explicit type argument to produce the nullable task type.

Other code has to follow. In GamingStages, the reread after sampling must return early when the configuration is null. That call also currently passes an argument named external, which has to become includeWirelessDetails. Every other caller of these methods probably needs a null check, and fakes used in tests need matching signatures. A test should pin down that a stage whose platform returns a null configuration or reply records nothing or a skipped result rather than throwing.